Closing the client app can hang for a long time when the embedded server shuts down while a SignalR hub client is still connected and trying to reconnect. The host waits out its default stop timeout. Shutdown should finish promptly so the app exits quickly.

The embedded server in RestaurantOrderClient builds a web host and registers AddControllers, AddSignalR, the SQLite AppDbContext and a set of singleton and scoped services. Nothing sets HostOptions, so the host uses the framework's default ShutdownTimeout of 30 seconds. When the app closes, a hub client that is reconnecting keeps a connection open. The host then waits the full timeout before it gives up, and the user sees a window that will not close.

I could try to make every hub client stop cleanly before the host stops. That would mean tracking connection state across the client services, and a reconnect loop can still start during the stop. Capping the host's shutdown wait at two seconds handles every case in one place. That is long enough for normal request drain on a local embedded server. I add the Hosting using for HostOptions and a comment giving the reason.

A test should confirm that stopping the host with an active, reconnecting hub connection completes in about the configured window and not the default.